Players cannot use a bait item, such as a worm, from the belt. Selecting it on the belt and acting should drop it below the player. That spends one from the stack and gives enemies a target other than the player, which lets players lure enemies away.

The activities installer already binds Weapon, Consumator, Hook, Bow and Pistol as singletons. Weapon and Consumator each get the belt's StackContainer through the conditional FromMethod(Belt) binding. The bait activity is probably a sibling class in the same namespace, and it needs the same things: the selected belt stack to take the item from, plus whatever else it injects. Without bindings, resolving it from the container fails. So I give it its own WhenInjectedInto belt binding and an AsSingle binding, in the same style as the others. I avoid widening the StackContainer binding to everyone, because other classes may expect a different container.

The test should select a belt cell holding worms and call Act. It then checks three things: exactly one non-player target appears in IEnemyTargetsManager, its position is five units below the player's Movement position, and the worm count drops from 3 to 2. The test item list needs a worm entry for that.